On devices whose locale uses a comma as the decimal separator, such as German, monster skill values read from the monster XML are parsed wrongly. This affects the vampire skeleton's heal fraction ("addhp") and the mud man's on-death armor bonus ("addarmor"). These numbers must come out the same on every device, whatever the system locale, so the skills behave as designed everywhere.

In MonsterSkillControl, vampskeleton reads "addhp" and mudman reads "addarmor" from the Epic unit entry in XML/Monster, and both go through float.Parse with no culture argument. That call follows the device's current culture. The data is probably written with a period as the decimal separator, like the 0.05 example in the comment. On a de-DE device the period is taken as a group separator or rejected. The heal fraction could then turn into 5 instead of 0.05, or the parse could throw and break the coroutine. Passing CultureInfo.InvariantCulture to both parses (with the System.Globalization using) fixes the source format without depending on the device.

I am not changing the current culture globally at startup, since that would also alter how numbers are shown to the player. The same bare float.Parse pattern is in AvilityControl for the ability basic values, and I am fixing it there as well. Other parse sites in the project still need a look. A test should set CurrentCulture to de-DE, run the parsing path, and check the values are the expected small fractions. It should then restore the culture in a finally block so other tests are not affected. The avility test does this, and the monster skills deserve similar coverage.